The form with the Default, Default for All, Cancel and OK buttons does not build. Its initialization sets each button's RotationState to DaltedorSimpleRotationState.None, and that value does not resolve against the rotation enum the buttons use. Another dialog in the same UI.DAL area has the same problem with a different invalid name. The four buttons should get the enum's real "no rotation" value, so the form compiles again and the buttons keep drawing upright and unrotated, exactly as intended.

Today the component setup assigns DaltedorSimpleRotationState.None to the RotationState of daltedorButtonDefault, daltedorButtonDefaultForAll, daltedorButtonCancel and daltedorButtonOK. Each of these buttons also sets Location, Name, Shortcut (Keys.None), ShowFocusFrame and Size, and all of that is fine. The intent is clear: these are ordinary dialog buttons along the bottom row, and none should be rotated. The enum probably has no member called None, so the assignment is the thing breaking the build. The neighbouring dialog has the same fault with NoRotation, which suggests these names were guesses at the unrotated value and not real members.

The fix is to use the enum's actual unrotated member, Normal, in all four places. I do not want to add a None alias to DaltedorSimpleRotationState. That would change a shared control type to suit one form, and it would leave two names for the same state. It is also tempting to simply drop the RotationState lines, but then the buttons depend on whatever default the control uses. I would need to check that default before relying on it. Writing Normal out explicitly matches the designer style of the rest of this method and removes the doubt.

Besides the four RotationState lines, the other dialog needs the same correction: NoRotation becomes Normal. Its btnCopyToClipboard also carries an (object) cast on the ImageList assignment. That cast probably cannot convert back to the property's type, so it goes too, and imageListSmall is assigned directly. I should search the project for any other uses of None or NoRotation on this enum, since more designer files probably share the pattern. It is also worth confirming that Normal really means no rotation and not some other orientation, so the buttons' appearance does not change. The remaining property values, such as the hex Location and Size values, stay exactly as they are.

For verification, the main check is that the project compiles. Beyond that, a light test could build the form and assert that each of the four buttons reports RotationState equal to DaltedorSimpleRotationState.Normal. Opening the dialog once should also confirm that the button captions render upright in their usual positions.